The adaptive discovery code has local names that are misleading or out of step with the rest of the C# codebase. In the envelope reader, the list called `notes` holds mono audio samples rather than notes, and it sits right next to a `note` variable that really is a semitone index. `sample_rate` and `reference_env` use snake_case where everything around them is camelCase. Please rename these so each name says what the value holds and follows the usual style. Behaviour must stay exactly the same; the point is code that reads correctly at a glance.

Start with what this code does now. The discovery loop sorts each group of receipts by take velocity. It treats the highest-velocity one, `ordered[^1]`, as the reference and reads both its level and its envelope. For every receipt it computes `gain = f.Rms / reference.Rms` and returns null if the gain is above 1.001 or not positive. It also returns null if `EnvelopeMatches` fails against the reference envelope. Otherwise it records `Math.Min(1, gain)` under that velocity. The envelope reader takes up to one second of the mono mix, meaning `SampleRate` frames. It starts at the later of `FirstSignal` and `NoteOnFrame`. It runs two 8192-sample Hann-windowed FFTs over that audio, one at offset 0 and one at `Math.Max(0, count - size)`. Each bin's power goes into one of 96 semitone bands, counted from 16.35160 Hz.

The problem is naming, not logic. The buffer of averaged left/right samples is called `notes`. That is wrong, and it is confusing in the band loop, where `int note` is a genuine semitone index. A reader sees `notes[offset + i]` and `note` a few lines apart and could easily think they are related. `sample_rate` and `reference_env` are the only snake_case locals here. Everything else, such as `imaginary`, `windows` and `frequency`, is camelCase. The comment above the reader already calls the data "the mono mix".

My plan is to rename `notes` to `mono`, `sample_rate` to `sampleRate`, and `reference_env` to `referenceEnvelope`. I thought about renaming `note` instead and leaving `notes` alone, but `note` is accurate: it holds the result of rounding `12 * Math.Log2(frequency / 16.35160)`. The plural buffer is the name that lies. I also thought about restructuring the reader while I'm in here, for example pulling the FFT into its own helper or splitting the long one-line declarations. I'm not doing that. A change that only renames is easy to review as provably behaviour-neutral, and mixing in restructuring would undo that. The same kind of cleanup is happening in neighbouring code in the same spirit. The capture planner's swapped `velocities`/`roots` naming and the loop's `minPeriod`, which really marks the end of the attack, get the same treatment. So I'll keep this file to names alone.

All three identifiers are locals: two inside the envelope reader and one inside the group loop. Nothing outside their methods can refer to them, so no callers need updating. I still have to make sure every use inside each scope is renamed: the `Add`, the two `Count` checks in the read loop, the offset array, the length guard, and the windowed read for `mono`. For `sampleRate`, that means the read-limit checks and the frequency calculation. A missed one either fails to compile or, worse, picks up some other name in scope. So I'll check that `mono` doesn't shadow anything and that `referenceEnvelope` doesn't clash with a parameter.

There are no new edge cases, since every expression keeps its operands and order. The subtle paths stay as they are. When fewer than `size` samples are collected, both windows are skipped. When fewer than `sampleRate` samples are available, the read loop simply ends at the end of the file. Low FFT bins that give negative notes are still dropped, and the per-window normalisation comes after all of this.

For tests, the useful thing to pin down is equality. For a fixed capture, the envelope's band values and RMS should be bit-identical to what they were before the rename. The discovery result should also be unchanged: the same per-velocity gains, and the same null outcome when a receipt is louder than the reference by more than 1.001 or when its envelope doesn't match. If there is already a golden-output test over recorded sessions, that covers it. If not, a small fixture capture with two velocities would do.